The Von Guu black hole egg plays the wrong animations and sounds. Its state handling passes its own state enum values where animation indices are expected, so the animation that appears does not match what the egg is doing. It also plays effects from a legacy sound table. When its open animation ends, it moves to a state that may not be the character's normal idle state. I want each egg phase (idle, active, opening, breaking) to show its matching sprite animation and play the right current sound. After opening, the egg should settle back into its normal state. This is part of moving all actors onto the generated animation and sound identifiers.

Right now the egg sets Animator.CurrentAnimation by casting EggStates values: Activating in Reset and on entering StateIdle, Idle when entering the flying state, and Open when entering the opening state. Those are state ordinals, not indices into the egg's animation set, so any match is a coincidence. The file already reaches into the generated data for debris, using AnimationData.VonguueggAnimList.VonguuBlackholeeggBroken03 and Broken04. That tells me the proper list exists, and the fix is to use it everywhere instead of keeping a local enum in sync with the sprite data. Sounds have the same problem. The open sound and the break sound go through WorldSfx.AllegroFX, while other actors are moving to SndID.

The mapping I intend follows the meaning of the old names. The resting and active pose in Reset and StateIdle becomes VonguuBlackholeeggActive. The flying state gets VonguuBlackholeeggIdle. The opening state gets VonguuBlackholeeggActivate and plays SndID.VonGuu_HeadGroundIdle. The break plays SndID.Shell_explode. I am importing Paris.AnimationData and Paris.Game.Data so the short names resolve. The existing qualified debris references still compile, so I am leaving them alone.

The transition out of opening matters more than it looks. It currently calls fsm.ChangeState((byte)EggStates.Idle). The comment says the egg should return to idle, and that leaving Activating runs its Exit step, which re-enables the body. The idle handler is StateIdle from the base character, so the target should probably be CharacterStates.Normal. An egg-local byte that happens to collide with some other state value is not what I want there. Other actors in this same pass already use CharacterStates.Normal, so this keeps them consistent. I still need to confirm that Normal really dispatches to StateIdle for this actor. I also need to confirm that the Exit of the opening state still re-enables BodyComponent, since the flying state's Enter turns it off.

After this, EggStates and the WorldSfx references may have no remaining users, and I should check that before removing anything. A test should enter each state and check the animation index it sets. It should check that when Animator.Finished becomes true in the opening state, the FSM lands in CharacterStates.Normal with the body enabled again. It should also check which sound IDs play on opening and on breaking.